The test helper that creates the main form hangs when the form pops up a modal dialog while being shown, for example a message box saying a device is missing. Tests on a machine without that hardware then block forever. Startup dialogs should be closed automatically, so the tests run unattended everywhere.

Main() builds the MainForm once, calls main.Show(), pumps messages and stops the watchdog. If showing the form raises a modal message box, Show() never returns until someone clicks it, and the test run stalls. KlickMitDialog already solves this problem for clicks. It starts a Timer with a 300 ms interval that closes every modal form in Application.OpenForms and records it, runs Klick(c), then stops the timer. The fix is only needed around a different action.

Rather than copying the timer logic into Main(), I generalise it into MitDialog(Action a) and make KlickMitDialog a one-line wrapper over it. Main() then passes main.Show through MitDialog. The list of dialogs it returns is dropped there, since startup only has to get past them. The timer still fires only while a modal loop pumps messages, which is exactly the blocking case. Application.DoEvents() and StopWatchDog() stay after the call, unchanged. A test should check that Main() returns when a startup message box appears, and that KlickMitDialog still reports the dialogs a click opens.